The example host cannot build its level scenes (build indexes 2, 4, 6, 8 and 9). Until it can, no one can play through the levels or test them, for example finishing level 1 on the exit pad and landing in the next scene with the right events. The levels need to come up in the host with their robots, controllers, cameras and props, and each must be able to finish.

The field-filling loop in `Host` gives a fresh value to each unset field of a behaviour, chosen by type. A GUIStyle gets a named style, a GameObject gets a body, a Transform gets a body's transform, any Component gets a new GameObject with `AddComponent(t)`, and any other UnityEngine.Object gets an instance. Now that the level builder wires real scripts together (exit controllers, magnets, claws), some fields are typed as MonoBehaviour subclasses. The catch-all Component branch would create a stray object running that script. Its Start and Update would then run with nothing around them, and the field would point at a fake rather than the scene's real object.

I'm excluding MonoBehaviour from that branch so script fields are left for the level setup to fill through `Set`. Since MonoBehaviour is a UnityEngine.Object, it would then reach the Activator branch. I still need to check whether any such field is empty at that point and whether that branch is acceptable for script types. The level-1 test should show the exit pad finishing into scene 3 with the expected events.